Shift-click range selection in the font character grid misbehaves when the anchor character sits below the first printable code (32), for example before any real character has been picked. The range then takes in codes that have no glyph data, which can produce bogus copy entries or out-of-range reads of the font bytes. Separately, the character preview shows the wrong width, for both the first and second font, because the width byte comes from a different character than the one being previewed. Range selection should only cover real glyphs, and the preview should show the width of the character displayed.

When iRBKarakter is greater than the anchor (iRbrKaraktera, or iRbrKaraktera2 for the second font), the Shift-range handler loops from the anchor up to the clicked character and builds a KarakterCopy for each index. Glyph data is laid out from code 32: offsets are computed as (code - 32) times the per-character stride. An anchor below 32 is probably an initial or unset value, and with it the loop emits entries for codes with no glyph, whose offsets go negative. I'll start each loop at Math.Max(anchor, 32). If both the anchor and the clicked code are below 32, the start is already past the end and nothing is added. Anchors at 32 or above behave as before. The same loop exists in other range-selection handlers in both the 2011 and 2017 namespaces, so each of those needs the same clamp. A common helper would be neater, but the loop bodies differ slightly, so keeping the fix local is the smaller change.

The width bug has a different cause. iSirinaFonta is indexed with iRbrKaraktera, and iSirinaFonta2 with iRbrKaraktera2. Those are the current or anchor characters, not iRedniBrojKaraktera, which is probably the character this method displays. I'll index both with iRedniBrojKaraktera, keeping the stride and the offset of 2 plus height times multiplier unchanged, and update the comment to match. I should still check whether iRedniBrojKaraktera can be below 32 on entry, because then this read would go negative too.

Tests should check that Shift-selecting from an anchor below 32 to a higher code yields entries starting at 32 and ending at the clicked code. Ranges with an anchor at or above 32 must be unchanged. Previewing a character other than the current one must report that character's own width byte, for both fonts.